The report template code in CymeVik.Business.Projects.ReportTemplates imports many namespaces it does not use, such as data sets, services, encounters, subject events, repeated measures and drugs. This clutters the file. It can also invite ambiguous type names as namespaces are reorganised elsewhere. The file should import only what it actually uses, and behaviour should stay unchanged.

The file pulls in CymeVik.Common.DataSets, Common.Core.Services, Common.Core.TypedParameters, Projects.Datasets, Subjects.Encounters, Projects.SubjectEvents, Projects.RepeatedMeasures and Subjects.Drugs. As far as I can tell, the report template code relies only on Core.Enums, Core.Exceptions, Projects, Subjects, Data.Xsd and Data.Core, plus the System usings at the top. The other files in this effort show names like DataSet and DataEntryEncounter becoming ambiguous. They get resolved there with aliases. Here, I think dropping the stale usings is the simpler fix, since nothing in this file should need those types.

I'll keep the remaining usings as they are and add no aliases unless the compiler complains. The risk is that an extension method or a type is quietly resolved through one of the dropped namespaces. So I still need to check that the project builds cleanly. There is no behaviour to test, and the existing report template tests should pass unchanged.